The `com.alvirel.ee.util.memory` declarations, `IMemoryCalculator` and `IObjectSummaryLogger`, sit in a file among the logging and serialize namespaces. They belong with the other utility namespaces such as `dtobootimpl` and `selfmonitoring`. Move them there without changing their signatures, so the contracts are easier to find and callers keep working.

This file declares `IMemoryCalculator` and `IObjectSummaryLogger` in a `com.alvirel.ee.util.memory` block placed between the `logging` and `serialize` namespaces. I am moving the block as a whole into the file that holds `dtobootimpl` and `selfmonitoring`. I am not splitting it into a new file, because the project seems to group several namespaces per file. The namespace name, the members, the `deepSize` overloads and the doc comments all stay exactly as they are. That includes the odd `setMaxObjectsToLOg` casing, since renaming it would break implementers.

There are two things to watch. First, the old copy must really be gone, or the compiler will see two definitions of the same types. Second, `ObjectHistogram` and `IObjectContentLogger` still need to resolve from the new spot. They probably live in the same or a related namespace, so I'll check whether a `using` is needed. No behaviour changes, so a clean build of the project and its dependents is the test that matters.